The library's test class only covers basic single-register access. Several behaviours that users rely on have no tests. Multi-word register writes and reads should auto-increment the address. A LUT entry written to the local table should read back the same values, and horizontal and vertical polarisation tables should stay separate. Auto-detection should identify the part and its address. A closed device should read zero, raise no read event, and report an unknown device. These behaviours need tests that run without real hardware, so regressions are caught early.

LibraryTests already opens a device through the OpenDevice helper and checks single register access in a loop. It does not touch the array overloads of WriteRegister and ReadRegister, the local LUT calls, AutoDetectDevice, or what happens after Close. I want one focused fact for each. Broader scenarios would be harder to diagnose when they fail. The tests have to run against whatever OpenDevice returns, probably a simulated board rather than an FTDI cable. That is probably also why MilaTia no longer needs to import F5xx8_DLL.FTD2XX, but I still need to check that nothing else in that partial class leans on the import.

For auto-increment, I write three distinct words starting at &H20 and read three back from the same base, so that an off-by-one or a non-advancing address shows up. For the LUT, I write phase 11 and gain 22 to entry &H2A5, beam 2, through WriteLutLocal with HORIZONTAL_LUT, and read the struct back. Then I check that VERTICAL_LUT at the same index does not return gain 22, so the two polarisations cannot alias. The meaning of the trailing 255 argument is unclear to me. I pass the same value on write and read so it cannot skew the round-trip. For auto-detect, I use F5xxx_Generic and expect F5268_2P5 and a single address of zero. This probably mirrors what the simulated board reports, and I should confirm that.

The closed-board case guards the quiet path. After Close, ReadRegister should return 0 even though I wrote &H55 before closing. No RegisterRead handler should fire, so consumers do not see stale values as real traffic. A fresh, never-opened F5xxx_Generic should return DEVICE.UNKNOWN from AutoDetectDevice instead of throwing. Each test closes its device to avoid leaking state between facts.